The multi-plot section classes and the IMultiPlotting contract do not match. Members that every plot type really provides, such as makeString, breakString, FID, createDefaultLabelStyles and the frame and heading plotting routines, are public on the classes but not bound to the interface, so code holding an IMultiPlotting reference cannot reach them. Meanwhile clsfrmXsectGeneric50 binds a group of generic polyline helpers to the interface. The interface should describe the per-plot operations callers rely on, while those helpers stay ordinary public methods with unchanged behaviour.

Right now clsfrmXsectGeneric50 ties adjustHorizontalEndsDetailsPolyLine, adjustLeftHandSymbol, adjustRightHandSymbol, verticalTranslate, adjustPolyLineEndPositions and polylinefound to IMultiPlotting through Implements clauses. Each of these only loops over the plotitems list it is given and forwards to the matching method on clsMyObjectCollection. None of them touches the plot's own settings, so they do not belong in the plot contract. The operations that do define a plot, such as serialising with makeString and breakString, reporting FID, setting up label styles and drawing frames and headings, are plain public members with no Implements IMultiPlotting clause. Because of that, they cannot be called through the interface.

I am reshaping the contract around those per-plot members. In this file I remove the Implements clauses from the six polyline helpers and leave their bodies alone. The early exits stay as they are: adjustLeftHandSymbol and adjustRightHandSymbol still leave the items untouched when Trim of the symbol is empty, including Nothing, and adjustPolyLineEndPositions still returns when newStartY is below -1.0E+29. polylinefound keeps its ByRef hival, so the caller still supplies the starting value. These members stay Public, not removed or made private, because other code probably calls them on the concrete class. I still need to check every call site that reaches them through an IMultiPlotting reference, since those calls will no longer compile.

The matching work is in the sibling partial file of this class and in the other plot classes, such as clsFrmXsectPlotWidths2 and clsFrmXsectLayouts29. There I add Implements IMultiPlotting clauses to makeString, breakString, addAlignmentToList, addLayerToList, addSUrfaceToList, alignmentUsed and the other contract members. FID moves from IFileIO.FID to IMultiPlotting.FID. I need to confirm whether these classes still list IFileIO and whether anything resolves FID through it. The interface declaration itself has to change too: it likely drops the six helpers and declares the newly bound members. Every class implementing it must then satisfy the full set, even where the body is empty.

For tests, the main check is that the solution compiles with every implementer covering the interface. Beyond that, a round trip through an IMultiPlotting reference should show that makeString output starts with the class's FID followed by "|", and that breakString reads it back. I would also pin the helper edge cases so they do not drift: a blank or Nothing symbol leaves the items unchanged, a newStartY below -1.0E+29 changes nothing, and verticalTranslate shifts every collection by the given amount.